Loading saved clips from the registry fails when stored values are missing. If a clip's EMF original size or bitmap size entries are absent, the reader ends up with a negative dimension and building the size throws, so the clip cannot be loaded at all. Likewise, asking for the number of clips throws when the clips root key does not exist yet, which is normal on a fresh install. Missing size values should simply leave the size unset, and a missing root key should report zero clips.

Right now the clip reader calls ReadDWORD for REG_KEY_EMF_SIZE_ORG_X/Y and REG_KEY_BMP_SIZE_X/Y. A missing value comes back as -1, and the result goes straight into new Size(...). The existing comment already says this Size constructor throws on a negative width or height, so any clip with a missing size entry makes the whole load fail. Separately, GetClipCount opens the subkey from GetRegKeyClips() and calls GetSubKeyNames on the result with no check. OpenSubKey returns null when the key is absent, so a user who has never saved a clip gets an exception.

For the sizes, I'll build the Size only when both values are non-negative. Otherwise I leave OriginalSize and BmpSize alone, so they keep whatever default SourceData gives them, which I should confirm is sensible for the code that consumes them. I'm not clamping -1 to 0. A zero size would look like real data and hide the fact that nothing was stored. I'm also not catching the exception, which would be clumsier. The check covers one dimension present and the other missing, and it also covers any genuinely negative stored value. The REG_KEY_CHECKED handling, where -1 counts as true, is a separate matter and I'm leaving it as it is. I'll rewrite the comment so it describes the new behavior.

For GetClipCount, returning 0 on a null key matches what callers likely expect when there are no clips. I'll update the doc comment to say so. ClipDataWriter.GetRegClipCount is said to count the same way, so it probably needs the same check. Tests should cover three cases: a clip with absent size values loads without throwing and leaves both sizes unset, a clip with both values present still gets them, and GetClipCount returns 0 when the root key is absent.